The channel-sorting option in the network's context menu saves a sort mode to the profile, but the sidebar ignores it. Channels and private messages always show in plain buffer order. The chosen sort should be applied to the sidebar, and should take effect immediately when the user picks a different mode.

RefreshSidebarItems currently fills ChannelsSection.Buffers and PrivateMessagesSection.Buffers with a ReplaceAll over Buffers, filtered by BufferKind.Channel and BufferKind.Query, in whatever order Buffers has. Profile.ChannelSortMode is set and saved from the menu, but nothing here reads it, so changing it has no visible effect. I want one public method on NetworkViewModel, ApplyChannelSort, that does this section fill in the order the sort mode asks for. RefreshSidebarItems calls it in place of the two ReplaceAll calls, keeping its position before NotifyBufferSummaryChanged and the count checks, which need the new membership first. The menu click handler in MainWindow calls it straight after setting the mode, so the sidebar reorders without waiting for an unrelated refresh. A separate sort path used only by the menu would drift from the refresh path, so both go through one method.

ApplyChannelSort still has to be written to handle every ChannelSortMode value, probably using ReplaceAll so the collections are updated in place. Tests should check that each mode gives the expected order for both channels and queries. They should also check that switching the mode reorders the sections at once, and that the section counts stay correct after a refresh.